When a cash register closing (X or Z cut) is finished, the report email is sent right after the closing is saved and printed. If the SMTP send fails, the exception goes back to the closing routine, so the closing is saved but everything after it in that routine does not run. Email trouble should not interrupt a completed closing. Separately, the X-cut update step should not treat a whitespace-only update script as real data.

In the closing routine, after printing the totals, the code calls EnviarCorreoX for an X cut and EnviarCorreoZ for a Z cut. Both end up in a synchronous smtp.Send, and the nearby comment says an SMTP failure throws straight to the caller. For the Z path the call sits just before ResetFoliosRestaurant and ClassConsecLoc.ResetCuentaTemporal. So a bad mail server, wrong credentials or no network leaves the closing saved while the folio and temporary-account resets never run. For the X path, whatever follows the send in the caller is skipped too.

I'll wrap each email call at its call site in a try/catch that swallows the exception. The closing is the critical operation and the email is only a notification. Catching inside the shared send method would also work, but it would hide the failure from any other caller that may rely on the exception, and I still need to check who else calls it. The comment next to smtp.Send needs rewording so it no longer promises the old behavior. One thing to watch: if Send throws, the Dispose calls after it are skipped. That leak existed before and I'm leaving it alone here.

In the X-cut update step, datos is set from the length of the StringBuilder's contents. AppendLine always adds a newline, so the result was never empty. Trimming before the check means a blank result from ClassCoX.UpdateCortes skips the LlamarSp call. Tests should pin two things. A failing SMTP send during a Z closing must still run the folio and temporary-account resets. A whitespace-only update result must not trigger the stored-procedure call.